The tintometric forms look up the timbrado number for the chosen voucher type through the general helper object. Timbrado lookup belongs to the sales logic, so these forms should fetch it from the sales component. Then every screen reads the same source, and the "no timbrado" check behaves the same everywhere.

When a voucher code is entered in TextBox13 and cmdGrabar is enabled, the form fills Label28 with the description and TextBox14 with the timbrado. It gets the timbrado by calling recuperarTimbrado on sentFuncion with SucCodigo, TextBox13.Tag, IpMaquina and EmpCodigo. If the result is 0 or empty, it warns and clears TextBox13. The ticket printing routine in this class makes the same call, and so does the TintometricoJalralia form. The lookup probably belongs with the sales object now, so I'm switching each of these calls to sentVentas and keeping the arguments exactly as they are.

I'm not adding a wrapper or keeping a fallback on sentFuncion, because that would leave two paths that could drift apart. I still need to check that sentVentas is declared and usable in these forms. I also need to confirm its recuperarTimbrado takes the same parameters and returns the same value for a missing timbrado, so the 0-or-empty check still fires. A test should confirm that a voucher with a timbrado fills TextBox14, and that one without a timbrado raises the warning and clears TextBox13.